The aqua tunnel enter and exit handlers in VisibilityMgr each declare a throwaway local just to hold a height before assigning it to the billboard position. This adds noise to simple code. The handlers should read more directly, with billboard hiding and restoring behaving exactly as it does now.

The entry handler sets a local yValue to -100f, copies billboardsGO.transform.position, assigns yValue to its y, and writes the position back. ExitingAquaTunnel does the same with 0. Each local is used once, right after it is declared, so it only adds indirection. The comments next to them already state the target heights. I'll put the literals straight into position.y and keep the copy-modify-write-back sequence. That sequence is required because transform.position is a Vector3 struct, so its y component cannot be assigned directly.

I considered a shared constant or a helper for setting the billboard height. For two call sites with different values, that is more structure than this cleanup needs. Behaviour doesn't change: x and z are preserved, and exit still forces y to 0 no matter what it was before entry. The renderer loops stay as they are. A test only needs to confirm that billboards sit at y -100 after entry and at 0 after exit, with x and z unchanged.